When the curve or Brep input is invalid, the component writes a stray false boolean into its first output, while every other output stays empty. Downstream components expecting curves receive a boolean instead. On invalid input, the outputs should all stay empty so nothing spurious flows on.

Today both validation branches, the one for inputCurve and the one for inputBrep, add an error message, call DA.SetData(0, false) and return. Output 0 therefore receives a boolean, while the point and parameter outputs stay unset. The comment even says only output 0 gets a value. Output 0 is probably a curve list, going by what the branches will write there. A boolean in it is the wrong type and shows up downstream as a real item. The cleaner option is DA.SetDataList(0, System.Array.Empty<Curve>()). That sets output 0 explicitly but with no items, so every output ends up empty. I could also leave output 0 unset, but setting an empty list keeps that output's state explicit, and I'll keep that.

I'll fix both branches the same way and rewrite the comment so it matches. I still need to check that index 0 really is registered as a list parameter, because SetDataList on an item parameter would behave differently. A test should feed an invalid curve and then an invalid Brep, and assert in each case that output 0 has zero items, no boolean appears, and the error message is raised.